The challenge cup class list breaks for a player who has not yet joined every class. Filling in an entry reads the player's remaining chances for its class directly, and that lookup fails when the rank summary gives no chances for the class. The entry also never records whether its class is joined. A second kind of entry in this list stops after the chance counter: it never shows its track picture, track name or lap count, and never tells its owner it is ready. Every class should show, with the right chances, joined state and track details.

SetCupInfo takes the class number and its game_cup_class_info. It goes through the class's cup table, and only for the entry's own cup does it wire the button and copy the class data into m_triger. Part of that copy reads CupManager.instance.RemainChance[m_triger.classNum]. RemainChance probably holds only the classes the rank summary gave chances for, so an unjoined class throws there and the coroutine dies partway. The triger's classNum and cupNum are also only set inside that branch, and its state is never set to joined or not joined.

I'll set classNum, cupNum and state at the top of SetCupInfo, before the loop. For cupNum I take the last key of the class's cup table, because that is the cup CupManager uses for a class. The state is JOINED when RemainChance contains the class and NOT_JOINED when it does not. I'll replace the direct index with TryGetValue. For an unjoined class the fallback is the class info's prop 502, which holds the cup's chances still to come. I won't default to zero, because the player really has those chances ahead.

The other coroutine also needs finishing. After it turns on m_goChanceCounter it should end the way SetHistoryInfo does. It loads the "league_stage_" thumbnail for trackNo through AssetBundleManager, then sets the material, texture and track name via GarageDataManager.GetTrackName. After that it sets the lap label, then calls onItemReady once and clears it, so the signal cannot fire twice. I still need to check that trackNo, direction, weather, hurdle and lap are all set in that method on every path that reaches this point. A test should open the cup screen with a player whose chances cover only some classes. It should then check three things: every row appears, unjoined rows show prop 502's chances, and rows report ready with their track name.